Several small components misbehave at their edges. A destroyed timer or countdown keeps writing to a label that outlives it. Loading a binary save file that holds some other type goes ahead and builds its objects instead of being refused. The plural format provider should handle plain arguments mixed with plural ones. A sprite with visibility checks turned off should show again when re-enabled. A drag cursor that is moving back should ignore a second release. These should all behave as expected, and each should have a test in the component tests.

The component tests already cover the normal path of each of these pieces. For NGUITimer and NGUICountdown, they check that the labels read "1.0" and "9" after 1.1 seconds. Nothing checks what happens once the components are destroyed. My guess is that a callback or running routine keeps firing and writes to the UILabel. The test I want destroys both components, runs the engine another 1.1 seconds, and asserts that the two labels still read "1.0" and "9".

For binary loading, ObjectXMLSerializer<T> and ObjectXMLSerializerNoTemplates both call BinaryFormatter.Deserialize with no binder. The generic path then casts the result with as T. A wrong file is only noticed after its whole graph has been built, and then it comes back as a null rather than an error. I could check the type after deserializing, but that is too late to stop construction. Instead I set a SerializationBinder on the formatter, built from the declared type. BindToType resolves the name and accepts it only if the declared type reaches it through element types, generic arguments or instance fields. A HashSet stops cycles. Anything else throws SerializationException. Both loaders share the binder, so the generic one uses the class nested in the non-generic serializer.

The edge case is that Sample's string field would let a string through. The test saves a List<string> and loads it as Sample. The list type is bound first and refused, so the test needs SerializationException from both the generic Load and the non-generic Load with the Binary format. That is why I need a new using for System.Runtime.Serialization. The file comes from Path.GetTempFileName.

The remaining cases belong to components whose fixes are probably in files I still need to look at. For PluralFormatProvider, I add a format with a string argument, a plain number and a plural field. The expected output is "Ann 7: 2 stars", so arguments without a plural format should pass through untouched. For the visibility component, I set checkVisibility to false, turn the object off and on again, and assert that Visible is true and the UISprite is enabled. For NGUICursor, the first Set passes false and 1, probably so the cursor travels back over a second instead of snapping. The test releases twice and runs the engine for a second. Probe.Log should hold only "no hit", and cursor.atlas should be null once the return ends.

Related fixes go in other tests. InputEventSource.Evaluate now returns false when Load found no pin, and the input test loads a "ghost" event for that. There are also window and game-job tests for escape handling and reused level tiles. In this file I only extend existing tests, and I keep each new assertion next to the behaviour it guards.